Auto-complete can freeze the game. It keeps making random moves until the board happens to come out solved, which can take a very long time. It should finish at once, leave a solved board, and leave the game in a state where sliding tiles afterwards still works.

Right now AutoComplete loops on Shuffle (27 random legal moves per round, going by its comment) until CompletionCheck passes. Hitting the one solved order by chance is hopeless, so the loop can run for an effectively unbounded time. Speeding up Shuffle would not help, and a real search for a solution is more than this button needs. Pieces appear to be named by their solved index, so I can place them directly. Each round I find the first cell whose piece name does not match its index, find the piece named for that cell, and swap both their localPosition and their slots in pieces. Each swap fixes at least one cell, so the loop ends within about one round per cell. The swaps are not legal slides, but that does not matter because the target is the solved order itself.

The catch is emptyspace. The gap piece is probably the one named for the last index, so it ends in cell size*size-1, but emptyspace would still point at its old cell. I have to set it after the loop, or the next slide would use the wrong cell. The test should reset and auto-complete several boards, check each one is solved, and keep the total time small (under 500 ms for ten boards). It should then slide a tile and check the board reflects a gap in the last cell.